When a match is started from the start command, the scripted players always run the one generic input script, and any "[Level]" messages the level prints never reach the output. The pool modes (BilliardBattle, Discoball) need their own default player input. Their pocket and bounce events must be printed so that tests and users can follow a round.

Right now MatchHost parses options.InputScript and falls back to InputScript.Default whatever the mode. Its log handler only passes through certain lines: logs of some types, and "[Sender] " lines, with SendGameState calls kept only when snapshots are on. So a mode such as Discoball, whose scripted players have to stand still and kick every 5 s, cannot provide its own default. The pool table's "[Level] Pocket" and "[Level] Bounce" lines are also dropped silently. I'll let ModeSetup expose a virtual DefaultInput that returns InputScript.Default. That leaves existing modes unchanged, and Discoball can override it. The host then reads setup.DefaultInput, and an explicit options.InputScript still wins. I prefer this over a switch on the mode name inside the host, because each mode already owns its level and brains.

In the logger I'll add one more branch that prints every message starting with "[Level] ". I'll keep it separate from the Sender filter so the snapshots flag doesn't affect it. A test should run BilliardBattle to the finish and check that each pocket line is followed by a Goal action for the ball's owner. For Discoball, it should check that the kick script takes effect when no script is passed.